When ErpFaturaId comes from the ERP data as a number, or is null/DBNull, processing a document fails with an invalid cast. The same happens when building the stored ERP invoice id list. Matching detail rows to their document and recording the id should work whatever the column's underlying type is, so these documents are not lost.

Right now the code matches detail rows in belgeDetaylari to the current belge by casting both ErpFaturaId values straight to string. It does the same cast when it collects the distinct ids for faturaTakibi.Erp_Fatura_Id. A direct (string) cast on a DataRow cell only works when the boxed value really is a string. If the column is typed as an integer or decimal, which is probably how some ERP sources deliver it, the cast throws InvalidCastException. A DBNull value throws in the same way. The failure happens inside the Where predicate, so it surfaces when fatura.ToList() runs.

I'll switch both places to Convert.ToString. It handles numbers, strings and DBNull, and for DBNull it returns an empty string instead of throwing. I could instead fix the column type where the DataTable is filled, but that depends on the source, and converting at the point of use is more robust. One edge case: two rows with DBNull ids now compare equal as empty strings. A test should cover numeric ids matching their detail rows, string ids still behaving as they do now, and a DBNull id not causing a crash.